The enemy AI scripts use misleading local and field names. MiniTankAI and the two static enemy scripts store the firing cooldown in a field called stopMiniTankFireing. That name is misspelled, and it names the mini tank even in the static enemies. MiniTankAI also holds the player's position in a variable called furiousPlayer. I want names that say what each value holds, so the cooldown and aiming code can be read and maintained without guessing. Behaviour must stay exactly as it is.

In MiniTankAI, the int field stopMiniTankFireing holds the whole-second time before which the tank does not fire. After more than 10 bullets in a burst, BulletFire sets it to (int)(3 + Time.time). The update code then calls BulletFire only while Time.time is greater than it. furiousPlayer is simply the position of the object tagged "Player", used to slerp the yaw toward it. Neither name describes its role. The cooldown name is also copied into StaticEnemyAI and StaticEnemyAI1, where it makes no sense. I'll rename the field to stopFiringUntil, because it is a deadline, and the local to playerPosition.

This is a pure rename. The int truncation stays: at 12.7 the pause runs to 15, so it lasts between 2 and 3 seconds. The comments describing that stay accurate. The Invoke strings such as "BulletFire" must not change, because Invoke looks methods up by name. The field is private, so no inspector serialization should depend on it, though any scene or prefab references are probably worth a quick check. The same field rename goes into both static enemy scripts, with their comments updated, alongside similar local-name cleanups there and in PlayerFire. The only test needed is a regression check: the project compiles, and the mini tank still pauses after a burst and resumes at the same whole-second boundary.